Three problems in the device list and folder settings view need fixing. A search for text containing spaces does not search for what was typed, because the spaces are turned into something else before filtering. After the device list is rebuilt, the current search text stops filtering the new list until the user changes it. And a relative path in any of the project, temp, output, auth-temp or auth folder boxes makes the free-space calculation fail instead of showing figures for the drive. Users expect the search to be applied exactly as typed and kept across rebuilds, and relative folders to work.

FilterDeviceList treats the placeholder text GuiConst.Cache.P_search as an empty search. Otherwise it passes TB_search.Text to FilterData with every space replaced by "*". So the filter never sees the words exactly as typed, and a phrase with spaces can match entries that do not contain it. I want FilterData to get the text unchanged. The placeholder check stays as it is. I still need to look at how FilterData builds its row filter, to be sure a literal space and any other special characters come through correctly there.

The rebuild path ends by setting the placeholder on LB_deviceList, calling FilterDeviceList and hiding searchOverlay. FilterData probably compares the new search with _lastSearch and returns early when nothing changed. That skip is fine while the same DataView stays in place. After a rebuild, though, there is a new view with no filter on it, so the unchanged search text is never applied to it. Resetting _lastSearch to null just before FilterDeviceList in the rebuild forces the filter to run again. This fits better than removing the early return, which would refilter on every keystroke even when nothing changed. A test should rebuild the list with a search active and check that the new list is already filtered.

In CalcFreeSpaceForFolders, Path.GetPathRoot gives an empty string for a relative path, and the DriveInfo constructor throws on that. Passing each text box through Path.GetFullPath first turns it into an absolute path. It is resolved against the process's current directory, so a relative folder reports the drive of that current directory. The comment needs to match this. Empty or malformed text can probably still make GetFullPath throw, and a drive that is not ready still throws IOException, so the existing error handling around the call still needs a look. Tests should cover a relative path for each box and an absolute one, with the result expected to be unchanged.